The report field editor has two text bugs. First, the two tag-visibility radio buttons have their captions swapped. The option for "visible to everyone" reads as "visible to all with this tag", and the other way round. Users end up choosing the wrong visibility for a field. Second, the static filter descriptions in the field editor come out as a raw translation key, "WRITE_TO_REPORT_WHEN_IT_MEETS_THIS_CONDITION". The negation or combining word and the condition text never appear. Each radio button should carry its correct caption, and each filter entry should read as the combining word followed by the condition.

In the label setup, `rbnVisibleTagsAll` is given the string for "VISIBLE_TO_ALL_WITH_THIS_TAG" and `rbnVisibleTag` is given "VISIBLE_TO_ALL". Going by their names, `rbnVisibleTagsAll` is the visible-to-all choice and `rbnVisibleTag` is the tag-restricted one, so the two keys are simply swapped. I only swap the captions. Renaming the widgets or changing how their checked state is read would risk breaking whatever code interprets the selection. I still need to check that the handlers for these radios match the name-based reading and not the old captions.

The filter text comes from `GetFilterOrNothing` and the method right after it. Both call `string.Format` with the literal "WRITE_TO_REPORT_WHEN_IT_MEETS_THIS_CONDITION" as the format string. That literal has no placeholders, so the arguments are thrown away. For a Nand/Nor filter, the user sees that key in place of `RECORD_NOT_WHERE` plus the lowercased description. The second method drops the combining word it has just chosen, which is AND by default. The key probably belongs to some other label and was pasted here by mistake. Translating it would not help either, because the translated sentence would still have no slots.

The fix is a plain "{0} {1}" format: the prefix word, a space, then the description passed through `Str.ToFirstLower`. I keep the lowercasing so the condition reads as the rest of the sentence. I considered adding a new translatable key with placeholders, which would let languages reorder the words. But that needs entries in every translation file, and the code already builds the phrase by joining. Filters without negation still return `item.GetDescription()` unchanged.

Tests should cover three things. A Nand or Nor filter yields the translated RECORD_NOT_WHERE, one space, and the description with its first letter lowercased. The combining branch yields the chosen word followed by the description, AND by default. `rbnVisibleTagsAll` shows the VISIBLE_TO_ALL caption and `rbnVisibleTag` shows VISIBLE_TO_ALL_WITH_THIS_TAG.